The helper that finds a length for an element keeps its working number in a field with a generic name, and fills it through a method whose name says nothing specific. Readers cannot easily tell that this number is a measured distance between connectors. Please rename the field and method so the code describes what it holds and computes. Lookup results must stay exactly the same.

At present the method stores the parameter lookup result in `result.Value`. It runs the connector measurement through `result.Measure` only when that value still equals the stored fallback and `TryGetConnectorPair` finds two connectors; a missing view falls back to `ColorizerSettingsKey.ActiveView`. For fabrication parts it then applies `SingletonHolder1215` when the value is still at its fallback. The behaviour is fine. The problem is the names: "Value" and "Measure" hide the fact that the field is a distance and the method computes it. This is part of a wider naming cleanup that also touches sleeve geometry and dimensioning code, so I am renaming and not adding comments.

I rename the field to `Distance` and the method to `ComputeDistance` on the result type. Every read and write in this method moves to the new names, and the conditions, the resource reads (66592, 66600, 66608, 66612, 66616) and the return stay exactly as they are. `ComputeDistance` must keep a parameterless void signature, because `new Action(...)` wraps it for `RetryHelper.TryExecute`. The `out` arguments `FirstConnector` and `SecondConnector` keep their names. Other users of the old names probably exist and still need a look. A test should cover all three paths: the parameter value, the connector measurement, and the fabrication fallback. Each should give the same result as before.